In the storeroom data-access class, the affected-row counts returned by this.data.ExecuteNonQuery are kept in variables named num, num2 and num3. These names say nothing about what they count. In the save and audit methods one branch inserts, one deletes and one updates, and the last step updates the payable record. Readers have to trace each SQL struct to see which count belongs to which statement. Please give these locals names that say what each count means, so the methods are easier to review. Behaviour must not change.

The save routine loops over the rows of entityData.Tables[0]. For each row it calls this.data.ExecuteNonQuery with the row and a sqlStruct, and it throws LogonException when the returned count is zero. There is one message per operation: 插入没有成功 for insert, 删除没有成功 for delete and 更新没有成功 for update. In the per-row-state block the counts are held in num, num2 and num3. Later, the audit/payment method keeps the result of marking the payment in num. It keeps the result of the parameterised update of the payable, keyed by COPEID, in num2. The numbers in the names come only from the order of declaration. So num means "inserted" in one place and "payment rows" in another, and num2 means "deleted" in one method and "cope rows" in the other. That is the confusion I want to remove.

I will rename each local to say what it counts. The insert results become insertedRows, both the plain loop near the top and the insert branch. The count in the delete branch becomes deletedRows, and the count in the update branch becomes updatedRows. In the audit method the first count becomes paymentRows and the second becomes copeRows, matching the COPEID parameter and the existing comment about payables. The names are reused in parallel branches. I need to check that no two of them share a scope, or the compiler will reject the code. The old code already reused num and num2 in these same places, so the branch scoping is probably fine as it is.

I considered wrapping the call-and-check pattern in a helper. I am not doing that. The task asks for readability only, and a helper would change where the exception is thrown. Each check keeps its own condition of exactly zero and its own message. The row.RejectChanges() before the delete, the :PAYMONEY binding, and the comment noting there is no surrounding transaction all stay as they are. Leaving that non-transactional gap alone is a scope decision, not an endorsement of it.

Nothing outside these methods refers to the locals, so no other code needs to change. Any tests should still cover the same behaviour. A zero-row insert, delete or update throws LogonException with the matching message. A zero-row payable update throws after the payment row has already been updated. Successful paths leave the rows accepted as before. A build plus the existing save and audit paths should be enough to confirm that only the names changed.